Right now, any attempt to load or update a base configuration through the overload that takes an error message displayer fails with NotSupportedException. So Bus Manager configurations in a bus description (an ARXML file or a zip package) cannot be brought into Bm hardware. We need both loading and updating to work. Updating should replace the Bus Manager hardware that is already there instead of stacking duplicates on top. Import problems should go to the supplied displayer so the user can see them.

Today both overloads that take an IErrorMessageDisplayer are one-line stubs that throw NotSupportedException. The only working path in this class is LoadBaseLINConfiguration. The CBDI converter already knows how to turn a Configuration into hardware on the processor and to log errors through the displayer. So the plan is to build a CbdiConverter from the processor, Configuration.FromFile(baseConfig), the displayer, and an ObsoleteElementsRemover, and then call Import. The converter writes into processor.HardwareList. I do not want to leave those entries there. I want to pick out the hardware that has a BmController and take it out of that list, then pass each one through AddHardware so it is registered the way the rest of this class does it. The return value is true when at least one AddHardware call succeeds. If the description holds no Bus Manager content, or every add is rejected, the result is false. sparseLoad is accepted but not used on this path.

UpdateBaseConfiguration first calls RemoveHardware<BmHardware>() and then loads, so a reload swaps the content instead of duplicating it. The BmController check needs the BusManager.Common using. A test should pin down three things. First, loading an ARXML gives Bm hardware and returns true. Second, an update leaves exactly one set of Bm hardware. Third, converter failures end up in the displayer's error log and do not throw.